Logging in through the Obrefen proxy fails or misbehaves against several server setups. A host URL ending in a slash produces a login address with a doubled slash. The XSRF token is missed when the server sends more than one Set-Cookie header, or gets read with a stray leading space. Only the last session cookie is kept. An absolute redirect Location produces a broken URL. A missing server record crashes configuration loading. Credentials should be sent as form fields rather than in the query string. Certificates whose name does not match the host should be refused. Login should work reliably against all of these servers.

The token fetch builds its login address by appending "/login" to host.AbsolutePath. When the path already ends in a slash, which is always true for a bare host whose path is "/", the result has a double slash. Trimming trailing slashes from the path before appending fixes that without touching the case where there is no slash. In the same method only cookies.First() is split. A server that sends XSRF-TOKEN in a second Set-Cookie header is never found. Splitting every header with SelectMany covers that. Splitting on ';' also leaves a leading space on every piece after the first. Because "XSRF-TOKEN=" is 11 characters, Substring(11) on an untrimmed piece returns a token that begins with '='. Trimming before the substring fixes that. I leave the xsrfCookie accumulation as it is.

In the login method the credentials are currently appended to the URL as j_username and j_password. I want them sent as form fields in the parameters dictionary when AuthModeDisable is false, which is probably the mode where a form login is expected at all. Once they are no longer in the query string, the CSRF branch that used to add "&" starts the query, so it has to add "?" instead. I should check the condition on that branch to confirm that "?" is right in every path that reaches it, and that the body parameters actually go out as form content.

Session cookie handling is the next problem. The loop overwrote sessionCookie on each pass, so only the last Set-Cookie reached the follow-up request. I'll collect the first name=value segment of each header into a local and join them with "; ". The redirect URL is another: it is rebuilt from scheme, authority and redirectUrl.OriginalString. If Location is already absolute, that concatenation produces something like a scheme and host followed by a second full URL. Checking IsAbsoluteUri and using the URI directly in that case keeps the relative path behaviour unchanged.

Both HttpClientHandler setups use a ServerCertificateCustomValidationCallback. It returns true for SslPolicyErrors.None and then handles other errors further down. I want a name mismatch refused outright, before any of the later tolerance logic runs, so that check goes first in both callbacks. The flags can be combined, so it has to be a bitwise test, not an equality test. The callback is duplicated in two places, and I'll keep the two in sync rather than restructure them now.

Configuration loading reads svr.Password right after GetById. If the id has no record, that throws a NullReferenceException. Assigning an empty ObrefenConnectionConfiguration and returning early lets callers see an unconfigured connection instead of a crash. Whatever consumes _configuration probably needs a look to make sure it copes with empty values.

Tests should use a fake message handler. The host "https://x/" should yield a request to "/login" with a single slash. A response with two Set-Cookie headers, the second carrying XSRF-TOKEN after a space, should yield the exact token value. The login POST should carry j_username and j_password in the form body and not in the URL, with "_csrf" as the first query parameter. Several session cookies should all appear in the follow-up Cookie header. An absolute Location should be followed as given. An unknown server id should yield an empty configuration without throwing.